Several failures in the installer window go unnoticed or cause lasting harm. Cleaning up NavigateProRegistry_Backup.reg never deletes the file. If starting Navigate Pro II or SelectVoiceDesktop fails once, every later attempt in the session is silently skipped. Errors from one command-line helper are written to a console that a windowed installer does not have, so nobody sees them. A child process that writes a lot to stderr can hang the installer. The backup file should actually be deleted, a failed launch should be retryable, those errors should be visible to the user, and chatty child processes should not stall installation.

The cleanup step runs cmd.exe with "/C del.exe NavigateProRegistry_Backup.reg /f". del is a command built into cmd, not a separate program, so asking for del.exe probably fails with "not recognized". The step still counts as done, because the surrounding comment says it returns true once the command has started and its exit advances the installation state anyway. So the backup file stays on disk with no sign of the failure. I'll call the built-in as "del /f NavigateProRegistry_Backup.reg", which is the normal form with the switch before the file name.

In the Navigate Pro launcher, m_isNavigateProRuning is set to true before m_launchNavigateProProcess.Start() so that a second call returns early. But the catch block clears m_isForumAlreadyOpened, which looks like a leftover from the forum-opening code; the message caption "failed to forum" points the same way. As a result, a Start that throws leaves the running flag stuck at true. The SelectVoiceDesktop launcher has the same catch. Both should clear m_isNavigateProRuning so a later launch can try again, and the comment needs to describe that instead of the current stuck behaviour. I could move the assignment to after Start, but then two calls close together could both pass the early-return check. Resetting the flag in the catch keeps the guard and still allows a retry. I'm leaving the odd caption text alone in this change.

The catch that uses Console.WriteLine is useless in a WPF app, so I'll show the same text (message plus stack trace) in an error MessageBox owned by the window, with applicationName as the caption. That variable is already in scope there. In the helper that runs a process and reads stdout, stderr is redirected but never read. A child that fills the stderr pipe blocks, and ReadToEnd on stdout then waits forever. Calling BeginErrorReadLine before the synchronous ReadToEnd drains stderr in the background; with no handler attached, the output is simply discarded. It has to be called after Start and before the blocking read.

Tests should check four things. The backup .reg file is gone after cleanup. A launch whose Start throws can be followed by a second attempt that actually tries to start the process. The helper completes for a child that writes well beyond a pipe buffer's worth of data to stderr. An exception in the command-line helper produces a visible dialog.